The constants in the nested IpcDefines class of AntPlusStrideSdmPcc are declared with redundant casts on their literal values, such as `(string) "..."` on string constants and `(int) 207` on integer constants. The casts change nothing at runtime, but they clutter the bindings, make the declarations harder to read, and invite analyzer or style warnings about unnecessary casts. Each constant should be declared with its plain literal. Names, types, values and Register attributes must stay exactly as they are, so existing callers and the Java-side mapping are unaffected.

Right now every constant in AntPlusStrideSdmPcc.IpcDefines puts a cast in front of its literal. The package and service path strings are written as `(string) "com.dsi.ant.plugins.antplus"` and similar. The MSG_EVENT_STRIDESDM_what* message codes, which run from 201 to 208, are written as `(int) 201` and so on. The parameter key strings such as "long_cumulativeCalories" and "int_UseState" carry a `(string)` cast as well. In every case the cast is the identity conversion. A string literal is already a string and an integer literal that fits is already an int, so the compiled constant value is identical.

The cleanup is to drop the cast and keep the literal, nothing more. I keep each Register attribute, each Metadata.xml XPath comment, each const name and each declared type exactly as they are. The names are public API and the Register strings tie the members to the Java fields, so touching either would break consumers. Renaming odd-looking identifiers like MSGEVENTSTRIDESDMWhatCALORIEDATA is tempting, but it falls outside this cleanup.

I considered writing a `#pragma` or an editorconfig rule to silence the warnings. That hides the noise without removing it, and the casts carry no information because the declared type already states the type. I also considered switching to `var` or dropping the explicit type, but neither is allowed for const fields. Removing the cast is the minimal edit that keeps semantics.

One edge case is numeric constants where a cast does matter. Examples are narrowing into byte or short, hex literals that exceed the int range, or a negative value combined with unchecked conversion. In those cases removing the cast would fail to compile or change the value. This class only has int constants with small positive literals and plain string literals, so it has none of those cases, and the int values 201 through 208 remain the same. If other classes in the project follow the same pattern, I need to look at each one for those cases before stripping casts there, rather than assuming they are all identity casts.

Other generated-binding classes probably use the same pattern, and the rest of the change most likely applies the same treatment there. Those files still need a look for the risky numeric cases above. Because const values are inlined into callers at compile time, and the values themselves do not change, downstream assemblies see no difference even without recompiling.

For verification, a test pinning the constants would compare each member against its expected literal. That covers PathAntplusStridesdmpluginPkg equal to "com.dsi.ant.plugins.antplus", PathAntplusStridesdmpluginService equal to the StrideSdmService class path, the what codes 201 to 208 on their respective names, and the parameter keys on their strings. Beyond that, a clean build with the cast-related analyzer warnings gone is the main signal. A reflection check that each field still has the same RegisterAttribute name would guard against an accidental edit to the attributes.